The attachment save and upload handlers on the compensation disposal form use placeholder locals such as aaa, bbb, ccc and ressa. The comments describing the extension and file-name logic refer to these names too. Anyone reading the code has to trace each loop to learn what a variable holds, which slows review and makes mistakes more likely. The same clean-up is happening in several other forms. Please give these locals names that say what they hold and update the comments to match. Saving and uploading attachments must behave exactly as before.

There are two handlers. In the save handler, the suggested file name comes from FILE_OLD_NM. The code takes its length into aaa and finds the last dot with LastIndexOf(".", aaa-1), storing that in bbb. It then copies every character after that position into ccc. After the dialog returns OK, the chosen path goes into ressa. If the file-name part of ressa differs from FILE_OLD_NM, the code appends "." plus ccc. It then passes ressa to Utility.SaveDecodingToFile. The upload handler works the same way, but it looks for the last backslash in txtTake.Text and collects what follows into ccc. After the size check, ccc is written to both FILE_OLD_NM and txtFILE_OLD_NM.Text.

The reused names are the main problem. aaa, bbb and ccc mean different things in the two methods: a name length and a path length, a dot index and a backslash index, an extension and a file name. The comments can only explain the examples by citing those opaque names, for instance "bbb is 6 and ccc is 'PDF'". The names should describe their role. In the save handler I'll use nameLength, dotIndex, extension and savePath. In the upload handler I'll use pathLength, slashIndex and fileName. The comments get the same wording changes, so the "REPORT.PDF" and "C:\\DOCS\\A.TXT" examples read in terms of the new names.

The code suggests other ways to do this. The character-by-character loops could become Path.GetExtension or Path.GetFileName, and the save handler already calls Path.GetFileName. I'm not doing that here. GetExtension keeps the leading dot. It also behaves differently from the current loop when there is no dot: the comment notes that the loop then yields the whole name. Swapping in a library call would therefore change results, not just readability. Keeping the task to names and comments means each line can be checked by eye as the same logic. The comment also notes that a name typed with its own extension still gets another one appended. That is a separate behaviour question and deserves its own look, not a change inside a rename.

Edge cases stay tied to the existing logic, because no condition, bound or call changes. A name without a dot makes dotIndex -1, and the loop starting at dotIndex + 1 copies the full name. A path without a backslash works the same way for slashIndex. The upload handler's comment says the name is stored only after the size check. An oversized file therefore still leaves both FILE_OLD_NM and ATTACHMENT at their earlier values. That ordering stays as it is.

Before renaming, I need to confirm that none of the new names collides with another local in the same method. C# rejects such a collision. I also need to check that none of them quietly shadows a field on the form. The upload handler already has file and fileLength locals, so fileName sits close to them, but it is distinct. The other forms in this sweep get the same treatment. Examples are aaa becoming backVoucherNo or noticeTag, ccc becoming returnAction, and vri, vrb and vrf in the XML builder becoming rootElement, layout, rowElement and element. In each of them only the identifiers and any comments that cite them change.

A test should pin down observable behaviour. Saving with the suggested name "REPORT.PDF" writes to that path unchanged. Saving as "A" writes "A.PDF". Uploading "C:\\DOCS\\A.TXT" sets FILE_OLD_NM and txtFILE_OLD_NM to "A.TXT". An oversized upload leaves the previous name and attachment in place. All of these should give the same results before and after the rename.